The rule-broken notification code in Rules is more verbose than it needs to be. It keeps a hand-managed collection of callbacks, copies that collection on every broadcast, and has a hand-written backing field for LastBrokenRule. I'd like it reduced to idiomatic C# with identical behaviour for callers of AddListener, RemoveListener, OnRuleBroken, OnRetry and LastBrokenRule, so the class is easier to read and maintain.

Today Rules stores each OnRuleBrokenDelegate in a List, and OnRuleBroken copies that list before iterating so a listener can unsubscribe itself mid-broadcast. LastBrokenRule is a read-only property over a private field that OnRuleBroken sets and OnRetry clears. The delegate type is already declared, so the natural fit is a single multicast field combined with += and -=. A multicast delegate's invocation list is immutable, so calling it runs against a snapshot and a listener removing itself during the call cannot disturb the broadcast. That makes the explicit copy unnecessary, and System.Collections.Generic is then unused. The property becomes an auto-property with a private setter. Outside callers can still only read it.

One difference is that the field is null when nobody is subscribed, so OnRuleBroken needs a null check before invoking. Duplicate subscriptions are still allowed. Removing one now drops the last matching entry rather than the first, which should not matter for identical delegates. Removing a delegate that was never added remains a no-op. Tests should pin down four things. A listener that removes itself still lets the other listeners run. LastBrokenRule is set before listeners fire. OnRetry resets it to null. A broken rule with no listeners does not throw.